Calling PointerMark.Setup a second time without a disable in between leaves the earlier arrow unreleased. It stays parented to the old targeter and is never returned to the pool. Re-running setup should release the previous arrow first. Teardown should also leave no stale arrow reference behind.

Today Setup always takes a fresh arrow from arrowPrefab.Instantiate and overwrites the arrow field. Any arrow already held is dropped without Remove being called, and its parent still points at the old targeter. The teardown path does call Remove and clear the parent, but it leaves the field pointing at the released arrow. A later Setup could then treat that pooled object as still ours, and so could my new release logic.

My fix is for Setup to release any existing arrow before instantiating a new one, doing the same Remove plus clearing the parent that teardown does. I also want teardown to null out the field once it has released the arrow, so a follow-up Setup does not remove an arrow the pool may already have handed to someone else. I could require callers to disable between setups, but guarding inside Setup is more robust. UnitMark is getting a matching OnDisable at the same time.

A test should call Setup twice with different targeters. It should check that the first arrow is removed with a null parent and the second is parented to the new targeter. It should also check that Setup after teardown does not remove the arrow again.